Two behaviours that players rely on have no test. First, a platform left at its default stationary setting, placed in a room when the room loads, should hold the player up and let them jump off and walk on into the next room. Second, if a door that locks player input while it opens is forced fully open partway through its opening, it should end at its fully open height, give control back to the player, and let them walk through. Both should be pinned down so that a later change cannot silently leave the player stuck.

A Platform's mode defaults to Stationary. As the test comment puts it, a stationary platform moves no riders and keeps no lists of them, so its setup takes a different path from a moving one. What I want to know is whether that path still counts as solid ground after a room load. I build the platform at y 160 with a collision box whose top is 4 above its centre, so its surface is at 156. I call Initialize, add it to both GenericProps and Collidables, and reload the room with ChangeRoomImmediate. The player starts above it and runs for a second. They should be on the ground with PositionF.Y under 156. Then holding Z should leave them airborne, and holding Right for at most 300 frames of 1/60 s should bring them to the room that TwoRooms returned. The frame cap is there so that a player stuck on the platform fails the test instead of hanging it.

The gate case is about input ownership. A VerticalDoor with IgnorePlayerInput turns on GlobalShare.IgnoreInput while it animates. Calling SetOpen halfway through a one-second Open has to do three things: put the door at its end position, which is 128 plus DistanceY of -48, so 80; set IsOpen; and clear IgnoreInput. If SetOpen only snaps the position and the animation's own finish step never runs, input may stay locked for good. I should check in VerticalDoor whether SetOpen ends the active tween and releases input itself. That check matters more than the test.

The test asserts IgnoreInput is still set in the middle of the opening, so I know the lock really happened. After SetOpen it asserts the end state. Last, it holds Right for half a second and requires the player to move more than 20 pixels, which shows they actually have control again and the flag being false is not just for show.